Running this justify-text routine does not actually justify the text the user just selected. -JUSTIFYTEXT starts with no objects handed to it, so it prompts or fails instead of acting on the selection the method made. The selected text should be justified to MiddleLeft without extra prompting.

Right now the method makes a selection, then sends "(command \"-JUSTIFYTEXT\" \"MiddleLeft\")(princ)" through SendStringToExecute. That string runs after the method returns, and it is not tied to the selection. So -JUSTIFYTEXT asks for objects and gets "MiddleLeft" as its object-selection input, which is wrong. The selection was probably made through the editor, so it should still be the previous selection set when the queued command runs. Passing "_P" then an empty string to close object selection, before the justification keyword, hands the objects over.

The other route would be to justify the entities directly in .NET inside a transaction. That is more code, and the command-string style is already used here, so I stay with the command. t1 stays fixed at MiddleLeft regardless of T1, and the comment should say the selection is now handed over. One case needs care. If the selection was empty or cancelled, "_P" could pick up an older selection, so the earlier code probably needs a look for that. A test should select text, run the routine, and confirm those objects become MiddleLeft with no object prompt left open.